Several comments in the main window code no longer say what they mean. "TV" is used as shorthand for Vietnamese, which reads like a television in a file that also deals with HDMI TV output. One comment on picking a second microphone refers vaguely to "the other excluded word" instead of naming it. The screenshot-and-status test mode is described under a command-line switch name that seems not to match the real one. The comments should be corrected so they state plainly what the code does.

These are comment-only corrections, so runtime behaviour stays exactly the same. In the FSpec note and above MakeFader, "TV" is short for tiếng Việt, but the same file has a KindNames entry "TV qua HDMI" and an OnTvKey handler. That makes "nhãn TV Việt" and "chú thích TV" easy to misread as something about the television. I'll spell out "tiếng Việt" and also mention the Code field in the FSpec comment, because the record has Prop, Code and Viet and the old wording left Code out.

The comment above the Mic2Id default in the Mic2On handler says the chosen input must lack " AI " and "the other excluded word". Someone reading it has to go and find that word in the LINQ filter. I'll name it, "Iriun", which is probably the second string the eng.Inputs() FirstOrDefault predicate excludes. I still need to check the full predicate so the comment matches it exactly. The rest of that note, about skipping the current capture and leaving Mic2Id null when nothing fits, stays as it is.

The TestShot comment calls the mode "--test". I believe the switch that starts this path is "--chup", so the comment should use that name. I still need to check the startup argument handling to confirm the exact spelling before I trust it. In the presets file, the "theo yêu cầu" in the Vang comment adds nothing, so I'll drop it too. Nothing functional changes, so no new test is needed. At most, the existing screenshot run should start with the flag exactly as the comment now names it.